The cycloidal cam practice form crashes when the user starts the ascent or dwell animations while the ascent angle, height or dwell angle box is empty or holds text that is not a number. Each animation handler converts these fields straight to numbers, and an unhandled format error brings the form down. This is common while someone is still typing or clears a field. Malformed input should make the animation step do nothing rather than throw, so the user can fix the value and try again without losing the session.

Each of the six ascent handlers, AnimateAscentDisplacementStep1 through Step6, begins the same way. It reads txtAscentAngle.Text and txtHeight.Text with Convert.ToDouble into the fields _finalAngle and _finalValue, then builds points on zedGraphControl5's GraphPane. AnimateDwell does the same and also reads txtDwellAngle.Text into _dwellAngle. Nothing checks the text first. An empty box or a stray letter makes Convert.ToDouble throw FormatException, which escapes the event handler and ends up as an unhandled exception in the WinForms message loop.

I want the smallest change that keeps the handlers from blowing up. I wrap the existing conversions in a try block, catch FormatException, and return early. The handler then leaves the graph alone. Returning before the pane is touched matters, because the rest of each method assumes the numbers are valid and would draw nonsense or divide by a bad angle.

The code also suggests an alternative: pull the parsing into one helper using double.TryParse and call it from all seven handlers. That would remove the duplication, and I may do it later. For now I keep the seven handlers self-contained and change nothing else about how they behave, so the fix is easy to check by eye. Catching only FormatException, not Exception, keeps other conversion failures such as OverflowException visible rather than hiding them.

There are edge cases I should be clear about. Convert.ToDouble(string) returns 0 for a null string, but a TextBox's Text is probably never null, so the empty string is the real case, and it throws FormatException. Numbers too large for a double may throw OverflowException, depending on the runtime. That is not caught, so a huge value could still crash; this needs a look if it matters.

Parsing follows the current culture, so a comma decimal separator behaves as it does today. There is also a partial-assignment wrinkle. If txtAscentAngle parses but txtHeight does not, _finalAngle is already updated before the return. In AnimateDwell, _dwellAngle can also be updated before txtHeight fails. Since the handler exits without drawing, the stale mix only matters if other code reads these fields between events, which I should check.

Silently returning gives the user no feedback. That is acceptable for a step animation that will simply run again once the box is corrected, but a message or error provider might be worth adding separately. No other files need to change, and the handlers keep their signatures, so the event wiring in the designer stays as it is.

For testing, each of the seven handlers needs coverage. A test should set txtAscentAngle, txtHeight and, for AnimateDwell, txtDwellAngle to empty or non-numeric text, invoke the handler, and assert that no exception escapes and that zedGraphControl5's pane curves are unchanged. With valid numbers, the same handlers should still populate the pane as before. The regression to watch is an early return that accidentally hides a valid path.